In the Vanquish configuration dialog, the second pump group box is enabled or disabled according to the degasser combo box, not according to whether a second flow unit actually exists. Separately, the duplicate-signal-name check never compares a signal attached to both sides against signals on the other side. The second pump settings should be available exactly when a dual flow system is present, and signal names shared across both sides must be flagged as clashes.

Right now grBo_Pump2.Enabled copies coBo_Degasser.Enabled. That flag depends on the degasser selection and on the combo holding more than one item, so it says nothing about whether there is a second pump. The group box really belongs to the second flow unit, and HasSecondFlowUnit already expresses that. Binding to it directly puts the panel in line with the hardware and no longer ties it to the degasser list. I'm assuming HasSecondFlowUnit holds the right value at this point in initialization; I still need to check that.

In the name-clash loop, a dual system only compares signals whose attachedTo equals loopAttachedTo. A signal attached to IsAttachedTo.All sits on both sides, so it can clash with any name. Adding that case fixes it. I'm unsure whether the mirror case, where loopAttachedTo itself is All, is already handled. Tests should cover a dual pump with an All-attached signal that duplicates a side-specific name, and the Pump2 box state for single and dual flow units.